Today the jet never loses height on its own. Flying slower than the stall speed, or with the airbrake out, it keeps its altitude, and it can even fly into the side of the carrier from below the deck without crashing. We want slow flight to sink it, falling fastest at zero speed, and the airbrake to sink it too. Hitting the deck from underneath should be a crash, not a landing. Both behaviours need pinning down by tests.

The flight step in Aereo moves the aircraft only along its forward vector. Nothing pulls it down when Velocita is low or the airbrake is deployed. TouchDown snaps any contact onto the surface, so an aircraft level below the deck can pop up onto it. I am adding a sink term that scales with how far the speed sits below a stall speed, plus a share proportional to the airbrake. TouchDown also gets the height from before the step, so it can tell an arrival from above apart from one from below. Drag is now computed before the flight check so ground roll uses it as well. In the tests I want to pin what the player sees, not exact tuning.

The first test approaches the carrier in Tutorial5, low and level at about 160 kn. Given the approach helper's arguments, that probably means below the deck. It zeroes the attitude, waits five seconds and expects COLLISIONETERRA. The second test uses Tutorial4, waits one frame and enables the brake slider, which the tutorial probably disables. It then measures the height lost in one second under four conditions. At 300 kn with no brake the loss should be essentially zero. With full brake it should fall within a modest band, loose enough to absorb the speed bleeding off during that second. At 140 kn, just under the stall, the sink should be small but nonzero. At zero speed the sink must exceed four times that.